When the native Lang registry key does not exist, the app ignores a culture saved under the Wow6432Node key and always starts in en-US. A missing key should behave like a missing value: check the Wow6432Node location too, and only then fall back to en-US.

Right now `da_app_culture` is read with `Registry.GetValue(RegistryLocation, "cul", "not_found").ToString()`. The "not_found" default only covers a missing value. When the key itself is absent, `GetValue` returns null and `ToString` throws. The catch then picks en-US, so the `RegistryLocationWow64` read is never reached. The Wow64 read has the same flaw.

I'll coalesce each `GetValue` result to "not_found" before `ToString`. A missing key then takes the same path as a missing value: try Wow6432Node next, and let the existing "not_found" handling default to en-US. I could use a separate null check or open the keys by registry view instead, but both change more code. The sentinel approach keeps one fallback path and matches the reads of "cul" and "512Lang" elsewhere, which get the same guard.

Tests should cover three cases. With no native key and "cul" set under Wow6432Node, that culture is used. With both keys missing, the result is en-US and the catch is not needed. With the native value present, it still wins.